The variable that holds the exit code of the directory ownership drop is named as if it came from taking ownership. That misleads anyone reading or debugging the warning path. It should be named for what it actually holds, with behavior unchanged.

In this license activation folder handling, the code calls m_PlatformPermissionService.DropDirectoryOwnership(folderPath) and stores the result in takeOwnershipExitCode. It then logs a warning saying it "Could not drop directory ownership" when the code is neither null nor 0. The comment explains those values: null on Linux and macOS when no drop happened, and 0 on Windows for success. The operation, the comment and the message all describe dropping ownership, so only the name is wrong. That makes it easy to confuse with a real take-ownership step. I'm renaming it to dropOwnershipExitCode in the declaration, the condition and the log argument. I'm keeping the message template and the {ExitCode} placeholder so structured logs stay the same.

This is part of a wider naming cleanup in other files, such as leaseResult becoming updateLicenseResult and content2 becoming responseContent. None of these renames should change behavior, so no new test is needed. Existing tests of the warning on a nonzero exit code should still pass. Separately, DropDirectoryOwnership is also called once just before this, and its result is thrown away. That deserves its own look rather than being folded into a pure rename.